The ZPL renderer's variable names no longer say what they hold, and that makes the barcode and placement code easy to misread. The value called `rotation` is really a count of quarter turns. `barHeight` is the full box height. The real bar height is hidden behind the vague name `total`. The matrix placement also takes a needless detour through a spare variable. I want the names to match their meaning, consistent with the other printer renderers, while the printer code that gets produced stays exactly the same. That way later fixes to barcode height or rotation are not built on a misunderstanding.

In the ZPL renderer, `Place` returns a tuple whose third element is named `Rotation`. The value is the result of `QuarterTurns(obj)`, so it is a count from 0 to 3, not an angle. The text path deconstructs it into `rotation` and passes it to `PictureCode.Text` and `Orientation`. The image path reads `Place(image).Rotation`. The barcode path already deconstructs the same tuple as `quarterTurns`. So one value goes by two names within a few dozen lines, and anyone reading `rotation` could reasonably think it holds degrees.

The linear barcode code is worse. `barHeight` is set to `Dots(barcode.HeightMm)`, which is the whole box. The height actually given to `^BY` and the `^BC`/`^B3`/`^BE`/`^B8`/`^BU`/`^B9` commands is `total`: four fifths of the box when human-readable text is shown, otherwise the whole box. The comment beside it describes a 100-dot box leaving 80 dots of bars, which is the opposite of what the names suggest. I will rename the box value to `boxHeight` and the value sent to the printer to `barHeight`. The GS1 text line then reads naturally: its height is `Math.Max(QrTopOffsetDots, boxHeight - barHeight - 4)` and it sits at `y + barHeight + 4`. I considered only adding a comment, but the names are what get read at each use site, so renaming is the real fix. Every renamed value stays the same, so the output cannot shift.

The call to `BarsAsGraphics` passes the two heights by position. It currently passes `total, barHeight`, and after the rename it must pass `barHeight, boxHeight`, which are the same two values in the same order. I still need to look at the `BarsAsGraphics` parameter names to confirm that the bar height comes first and the box height second. Otherwise the call site would look right but read inconsistently against the signature.

In `Matrix`, `baseX` is computed, copied into `x`, and `y` is declared on the same line in an awkward split form. I will declare `x` and `y` together directly from `Dots(barcode.X)` and `Dots(barcode.Y)`. Before doing that I have to check that nothing further down, especially the centring branch for odd turns, still reads `baseX`.

Renaming the tuple element from `Rotation` to `QuarterTurns` changes only a compile-time name. Positional deconstructions keep working, but any member access such as `.Rotation` must be updated. I will search the file for every caller of `Place`. Whether `PictureCode` names its own parameter `rotation` also needs a look, although that is outside this change. The sibling renderers are getting similar cleanups: `cellDots` in the DPL text code, `boxHeight` in the DPL barcode code, `textMode` and `subset` in EZPL, and `code` in TSPL. I want the ZPL names to line up with those.

Because this is purely a rename, the test to rely on is that ZPL output is byte-for-byte unchanged. That should cover a linear barcode with and without human-readable text, a GS1-128 barcode whose separate text line lands at the same `^FO` offset with the same font height, a Code 128 value containing control characters so it goes through the graphics path, a rotated text field and image, and a matrix barcode at an odd quarter turn. Existing expected-output tests should pass with no edits. If any expected string has to change, that means I have swapped a value somewhere.